After one batch of document uploads finishes and its storage queue is closed, the next upload reuses the old queue number instead of opening a new queue. Each upload batch should get its own fresh queue, so later uploads are not attached to a queue that is already closed.

Today UploadDocumentCompleted builds an AblageRequest with _dataAblageQueueLfdNr, sends ClosePdfUploadQueue through WebApi.WebApiAblage.Execute, and then clears the busy indicator. The field keeps the number of the queue it just closed. The next upload probably checks whether a queue number is already set before asking for a new one. If so, it sees a nonzero value and keeps sending pages against a closed queue. That code still needs a look to confirm it treats 0 as "no queue yet".

The fix is to set _dataAblageQueueLfdNr to 0 right after the close call, inside the completion handler. That is the single place that knows the queue has ended, and it runs on both the success and the error path, because the close comes after the error branch. I'll update the summary comment to say so. A test should run two uploads one after the other and check that the second one opens a new queue number rather than reusing the closed one. It should also check that this still holds after a worker that failed.